The field dispatch configuration for Word no longer builds because some route types it uses now live in the parser's ExtendedRoutes namespace, so it cannot resolve them. It needs to compile again and keep registering the same field routes, so Word field parsing works as before.

This configuration sits in the DispatchConfiguration.Field namespace. It already imports Word.Routes.Parser and Word.Routes.Parser.Field, plus the Field context and the Core dispatch configuration, and it aliases Container to the Core infrastructure type. The route classes it refers to have probably been moved into Word.Routes.Parser.ExtendedRoutes, and nothing here imports that namespace. That leaves the references unresolved. Other files are getting the same kind of namespace cleanup: a DrawingML parser import, Extensions imports, and a Constants alias.

I'll add one using directive for ExtendedRoutes and leave the registration code alone. I could write each reference out in full, as the bootstrap does for IllustrationPlaceholderReviewerRoute, but that adds noise and the routes here come from one namespace. The risk is ambiguity. If a type name in ExtendedRoutes also exists in Parser or Parser.Field, a bare reference stops compiling, so I still need to check that. The test is that the project builds and the field dispatch configuration registers the same routes as before.